Several text-adventure commands give wrong or misleading results. The scanner in roomF1 and the two-ticket purchase at the subway terminal take credits even when the multi-card can't cover the price. "Disconnect" in roomA says you disconnected when you were never wired. A second "[enhance]" never says the bank can't be enhanced further. "Use multi-card on booth" reports an occupied booth anywhere in the game. "Shoot with taser" depends on the C-Gun. Re-plugging into the Taiko-QRS and repeated "start flickering" respond wrongly. Each command should answer correctly for the actual game state.

Every one of these bugs lives in the long else-if chain that turns `input` into `log`. The chain stops at the first branch whose condition holds. So each fix comes down to two things: a condition that matches too much or too little, or a message that a later assignment overwrites.

The money cases are the ones players would feel most. In roomF1 the scanner branch takes 4 from `CreditCard.Credits` with no check, and the roomSubway1 terminal takes 60 for "two tickets" the same way, so credits can go below zero. I will add a refusal branch just before each paying branch, guarded by `CreditCard.Credits < 4` and `< 60`, that only sets a message. I prefer this to nesting a check inside the existing bodies, because those bodies also play sprites and sounds. The strict `<` means an exact balance still pays. The test should restore a save with 2 credits, try the scanner, and then read the multi-card to confirm it still shows 2. It should do the same at the subway with 10 credits.

Two branches suffer from operator precedence. The "occupied pleasure booth" branch puts the Melina and roomE8 checks only on the first `&&` group. The remaining `||` alternatives match in any room, and since this branch comes earlier in the chain it swallows "use multi-card on booth" everywhere. The "start flickering" branch has the same fault: `Flashing == false` applies only to the "turn … screen on" alternative. Putting parentheses around the alternatives fixes both. After the change, a second "start flickering" no longer restarts the coroutine, and a test should confirm that it reports the screen is already on.

Some conditions simply check the wrong thing. "Shoot … with taser" tests `Gun.location` where it should test `Taser.location`, so a player holding only the taser gets no reply. The roomA unwire branch, which runs when `Player.isWired == 0`, does not accept "disconnect". It also prints "You disconnected yourself", which is wrong for a player who was never connected, so it should say the player is already disconnected. The Taiko-QRS "already connected" branch requires `RoomNeoSushi9_exit3.isOpen == 2` and `taikoQRS.works == 1`. That is probably not the state the game is in after "connect myself to taiko-qrs" succeeds, so a second attempt never reaches this branch. I need to check which values the plug-in branch actually sets before I change them. My expectation is `isOpen == 0` and `works == 2`.

In both `[enhance]` branches, "You travel towards the memory bank…" is assigned after the inner if/else. That overwrites "You can't enhance this memory bank anymore." whenever `Code.worksDesc` is "zoomed". Setting the travel message first and letting the inner branches replace it keeps the refusal text. In the first branch, when the bank is not yet zoomed, the travel message still ends up as the final text, because nothing after it reassigns `log`. That matches what players see today. The chrome-bank branch sets its own message in the zoom path, so I need to confirm what it finally shows.

Tests should cover each fix: a double "[enhance]" in the chrome bank, "disconnect qrs" before wiring, connecting twice to the Taiko-QRS, shooting a cop with the taser after climbing down from the roof, and "use multi-card on booth" in a room that is not roomE8. Other fixes that ship alongside, such as the rub-bool save key and resetting the vPod holder, belong to other files.